AI drivers never steer to overtake or to find a clear path. The overtaking job has its settings and its route-building steps, but nothing runs them per driver, so no attraction ever reaches a heatmap. Cars stay boxed in behind slower traffic. The wanted behaviour is that each driver's first heatmap gets pulled toward the free racing lane nearest the car. When no free lane is close, the pull should go toward the widest open gap in the repulsion map that the car can fit through, so overtaking looks deliberate.

The job struct already holds what it needs: lookups for heat map data, heatmap identity and the repulsion map buffer, a writable lookup for registered heatmap elements, and the influence function pointer. It also has the route range helpers, such as the filter that removes ranges by walking backwards. What it lacks is the per-entity entry point that chains these steps together. Because that entry point is missing, the job runs but never adds an attraction, and the driver's heatmap only ever holds repulsion.

I am adding an Execute that takes the driver's heatmap entities, racing line container and registration, bound, safety distance and overtaking settings. It works on the first heatmap only. It first checks that the repulsion buffer length matches the heatmap resolution from the settings blob. If it does not, the map is probably not filled yet this frame, and indexing it by resolution would go wrong, so I return early. Next I build route ranges from the racing lanes and filter them by distance to the car. If any survive, the car is on or near a free lane and that is the target. If none survive, I fall back to intervals taken from the repulsion map. I keep only those at least twice the sum of the bound's half width (Extents.x) and the lateral safety distance, then shrink them to the car so the attraction centres on a place the car actually fits. RetrieveBestRoute gets the isOnLane flag because ranking probably differs between the two cases.

I prefer this two-stage order to always using gaps. Lanes are the intended lines, and gaps are only the fallback. I take the writable buffer lookup only when a best route exists, so drivers with nothing to add do not touch the registered-element buffer. The temporary NativeList is disposed on every path after it is allocated; the early return comes before the allocation.

Tests should cover four cases. A car near a free lane gets exactly one attraction, toward that lane. With no lane in range, the attraction goes to the widest gap that passes the width filter. A gap narrower than the car plus twice the lateral safety distance produces nothing. A repulsion buffer whose length differs from the resolution leaves the registered elements untouched. I still need to check that the system's query supplies all six components so this Execute gets scheduled.